The icon library misbehaves in several everyday flows. An icon moved into another folder and then deleted can take its old folder down with it. An icon moved into a brand-new folder can go missing after that folder is renamed. Deleting a folder's own icon can leave the library locked. A loaded icon image does not tell the UI it has arrived. After an icon reset, new folders do not appear in the icon manager's menu. Each of these should just work and be covered by tests.

Each symptom comes from the icon service, the icon model or the icon manager view. In DeleteIconAsync the icon is found with Single over its parent's MelvatraIcons. That throws when the icon is not a child of its Parent, such as a folder's own icon, or when the name appears twice. The existing comment says the lock is then left held, so every later library call waits forever. When a folder is created, Index is set to grb.Max(p => p.Index). The new folder therefore ties with the last folder, and Max throws on an empty list, which is the state right after a reset. In _iconBitmapAsync the loaded image goes into _icon, and then SetProperty(ref _icon, _icon, "Icon") is called. The value is unchanged, so PropertyChanged probably never fires.

The move-then-delete problem probably comes from Clone(aFolderName). The folder's own icon keeps the moved icon's Id and IconName, so both share one stored key, and deleting one affects the other. I'll give the clone a null Id and a fresh Guid as its IconName. The other fixes follow the same plan of small guards rather than restructuring. Delete uses FirstOrDefault and lets Remove(null) do nothing. The new-folder Index becomes the nullable max plus one, or 0 when there are no folders. The folder add skips an icon that is already in the list. The rename runs inside a try, so the folder taken out of grb probably gets put back even if the rename fails; I still need to check the finally block. I'm choosing guards over a rewrite of the lock handling because each failure has one clear cause.

The reset flow also hits the view. PickerUnfocused calls Execute on a SelectedItem that can be null, and the binding-context handler uses IconVM before checking it is an IconManagerViewModel. Both need null checks. Otherwise the scripted run through settings and back into the icon manager probably falls over before the menu is rebuilt.

The tests pin each behaviour down. A helper writes a magenta PNG, makes a folder and imports the PNG, so every test but the last starts with an icon in a folder of its own. The move-delete test requires that Posts still exists and that no folder holds the icon's name. The rename test moves an icon into Rungs, which creates the folder, renames Rungs to Steps, reloads, and expects the icon under Steps. The lock test deletes icon.Parent.MelvatraIcon and then requires HasDuplicateDisplayNameAsync to finish within 5000 ms. A hang there means the lock leaked.

The notification test builds a bare MelvatraIcon with the imported Id, calls SetIconName, and waits until Icon is announced as non-null. The last test drives the program through its runner. It opens the settings page, picks item 7 in PickerSettings, taps ResetIconsClicked, confirms, makes Gates and Stiles, and expects both SfRadialMenuItem entries in the output. Two folders are used on purpose, so a tied or thrown Index on the second one would also show up.